Across the gameplay scripts, boolean checks compare flags against a local `true` variable, and spawned objects are cast to GameObject by hand after instantiation. This is noisy and hard to read. The scripts should read as plain idiomatic Unity C#, with gameplay behaviour left exactly as it is.

In Bullet_Detector_Car, Dead() declares a local `reference = true` only so it can compare `Controller.can_play == reference`. The spark and explosion clones are created with `(GameObject) Instantiate(...)`. The same patterns repeat across Weapon, Enemy, Timer_Controller, Mission_Manager and the other scripts. Comparing a bool to a `true` local is the same as testing the bool itself. The cast is redundant if the prefab fields are typed GameObject, because the generic Instantiate then returns GameObject. I should still check those field types before dropping the cast.

I'll test the flags directly and drop the cast, leaving order and side effects untouched. In Dead(), the guard still checks `transform.parent.name` first and clears can_play before waiting, so only one scoretable can appear. A test should pin that a second Dead() call while can_play is false does not end the game again, and that sparks still spawn only while the car is not dead.